Cancelling an ordinary edit replaces the displayed name with whatever old value was last stored, which can be blank or out of date. Only cancelling a New should restore the earlier name. Also, a failure while saving data should show an error message instead of crashing the app.

Right now btnCancel_Click clears the data and always copies _OldDisplayName into _DisplayName. That value is only meaningful after New saves it. After a normal edit it holds whatever was stored last, so cancelling can blank out the name or bring back a stale one. The handler already has the _isNew flag, so I'll guard the restore with _isNew == true and leave the current name alone otherwise. Clearing _OldDisplayName after every use would be the other way, but it would still overwrite the name with an empty value on an ordinary cancel.

Separately, SaveData() is called with nothing around it. Any exception escapes the handler unhandled. I'll wrap that call in a try/catch that shows a MessageBox with ex.Message. Execution then continues to _isSet = false as before.

Tests should cover three cases: cancelling after New restores the old name, cancelling after an ordinary edit keeps the current one, and a throwing SaveData produces the error dialog rather than a crash.